The texture page settings gadget still uses enum member names that no longer match the renamed preference-type, output-stream and log-level enums, so it does not build against them. The gadget should be brought in line with the current names and keep working as it does now: registering under its preference type, capturing the asset compiler's output for the preview, and logging failures at the error level.

The gadget is registered with the attribute SettingsGadget(ePrefType.std_texture_page, null). It builds its preview by running the asset compiler through a CmdProcess with eOutputStream.StdOut. It logs a failure to open the result, and any non-zero exit code, with eLog.Error. The enums have been renamed, and the sibling gadgets are being moved to the new names. The keystore gadget now registers under ePrefType.children and the theme editor under ePrefType.theme_editor_gadget. Every eOutputStream variant there becomes eOutputStream.Output, and error logs become eLog.Critical. For this gadget the matching names are ePrefType.texture_page_gadget, eOutputStream.Output and eLog.Critical.

This is a rename only, with no change to control flow. The completion callback still runs its steps before it looks at the exit code. The comment that says only standard output is captured probably still holds, but whether eOutputStream.Output truly means stdout alone still needs a look. Other callers have collapsed STDOUT and STDOUT_STDERR into the same member, which suggests it may not. The settings lookup must find this gadget under texture_page_gadget, so the preference definitions also need a check to confirm they use that name. A test should check two things. First, resolving that preference type returns TexturePageGadget. Second, a failed compile still produces a log entry at the critical level.